TileMage only works when Windows path rules apply. On Linux or macOS under Mono or .NET, the batch folder list shows full paths, or something wrong, where it should show file names. Choosing a listed image to preview it or to read its tile size fails. The source image name used for output filenames comes out wrong. Tiles and HTML tables from both single and batch splits fail to write into the destination folder. All of this happens because every path is built or split on a hard-coded backslash. The app should list, open and save files correctly on any platform, with the same results users get on Windows today.

In MainForm, every path is built by joining a folder and a file name with a literal "\". That covers _sBatchFolder joined with the selected item in MnuShowClick, in the selected-index handler and in the two numeric change handlers. Every path is also split with LastIndexOf("\"). That covers the folder listing in the browse handler and in the directory-check handler, and the source file name handed to _frmOutput.sSourceImage. The existing comments state the logic plainly: Mid is 1-based and LastIndexOf is 0-based, so adding 2 starts just after the last separator, and the source name also drops its last four characters.

On a platform whose separator is "/", LastIndexOf("\") returns -1. Mid(sFile, 1) then gives back the whole path, so chklstImages fills with full paths. Joining _sBatchFolder & "\" & item then builds a path that cannot be opened. sSourceImage breaks the same way. The cause is one thing, the hard-coded separator, so the fix is to use IO.Path.DirectorySeparatorChar in each place. On Windows that value is still "\", so behaviour there stays the same.

I considered Path.GetFileName, Path.GetFileNameWithoutExtension and Path.Combine, which are the more idiomatic choices. They would read more cleanly, but they change semantics in small ways. The sSourceImage expression removes a fixed four characters, and GetFileNameWithoutExtension would treat a ".jpeg" name differently from that. Path.Combine also behaves differently if an item ever holds a rooted path. Swapping only the separator keeps the arithmetic and the comments true. The change stays mechanical and easy to review across the many places it touches. I'll reword the two comments from "backslash" to "path separator".

One edge case needs care. Directory.GetFiles on Unix returns paths with "/", and DirectorySeparatorChar matches that, so the listing is right. A path typed by hand into txtSource with the other separator would still not split. Windows also accepts "/" in paths, and a name typed that way was never handled before either, so the behaviour matches what exists today. The +2 offset and the "- 3" length term stay as they are. Only the character being searched changes.

Writing the output repeats the same pattern elsewhere. In frmSplit, the tile saves and SaveHTML join _sOutputPath and the file name with "\". In frmBatch, the saves, SaveHTML, the Image.FromFile of each source and Directory.CreateDirectory for the subfolder all do the same. These need the identical replacement, or batch and single splits would list correctly and then fail on write. I should grep the whole project for any remaining literal "\" used in paths.

Tests should drive the real forms end to end on temporary folders. A batch folder with a few images should list bare file names such as "a.gif" and "b.png". Selecting an item should update lblWidth and lblHeight from that file's own size. A single split from the main window should write correctly named tiles, for example pic_C3_R2.png derived from sSourceImage, plus the HTML file, into the destination. A batch split should create one subfolder per checked image, holding its tiles and table, and skip unchecked ones. Checking tile dimensions and a sample pixel confirms the correct image was read. The completion message should appear exactly once.